The road-traffic test configures its road spaces and sends the xbot into them as if space indices started at 0. The road-space numbering is 1-based, so the test's entrance at space 0 and exit at space 3 no longer line up with how spaces are actually addressed, and the status query reads the wrong slot. The test should address the entrance and exit by their 1-based positions and query the occupied space the same way. That way it checks the real behaviour again instead of an off-by-one layout.

The test sets up a road through RoadTrafficControl. It then calls ConfigRoadSpace twice, marking space 0 as an entrance (type 1) and space 3 as an exit (type 2). SendXbotToRoad gets 0 and 3 as the entry and exit spaces. Afterwards GetRoadSpaceStatus is called with space 0, and the test asserts that xbot 1 sits there at about (0.12, 0.12). All of this assumes spaces are counted from 0. Road spaces are meant to be counted from 1, so 0 is not a valid first space and the whole layout is shifted down by one.

I keep the same physical layout and only renumber it. The entrance becomes space 1, the exit becomes space 4, and SendXbotToRoad takes 1 and 4. The status query targets space 1. The expected position and xbot ID do not change, because the xbot should land in the same first slot; only its label moves.

I also update the comment. It should say that spaces are counted from 1, next to the existing note on the type codes, so the next reader does not slip back to 0. I could relax the test to accept either base, but that would hide the mistake, and the 1-based numbering is what should be pinned down. The test must confirm three things: all three setup calls return PMCRTN.OK with the 1-based indices, the xbot ends at the expected position, and querying space 1 reports xbot 1. It would be worth checking separately whether ConfigRoadSpace rejects space 0. I am not adding that assertion here, because it depends on validation code I still need to look at.